The trap-events script no longer compiles against the current game API. Its namespace imports for the managers are stale, and it uses enum members that the engine no longer has: a `Normal` diary priority and a `Loud` noise level. The script needs to build and load again so that trap firings still write a diary entry and still make a loud noise at the location.

The script currently pulls in a long list of `Tortevik.*` namespaces, such as `Tortevik.GameManager`, `Tortevik.SurvivorManager.PlayerCharacters` and `Tortevik.IdeaManager`. The managers are probably now static classes nested under `Tortevik` rather than namespaces. Most of the companion scripts being updated alongside this one switch to `using static` imports for exactly that reason. Here I only need static imports for `SurvivorManager`, `LocationManager`, `MapManager` and `DiaryManager`. Those cover `EntryBuilder`, `DiaryEntry`, `Location.Room.Trap`, `Loudness` and the survivor types. `AudioManager.Play` is already called by its qualified name, so it doesn't need an import. I'd rather keep the import list minimal than add static imports for every manager. Broad static imports invite ambiguous nested type names.

The enum changes come next. `DiaryEntryPriorities.Normal` no longer exists, and the other scripts map it to `None`. `Loudness.Loud` becomes `Loudness.High`, matching the ingredient-collection task. I'll follow the same mapping so that priorities and noise behave the same across scripts. I still need to check that `None` priority entries are actually shown in the diary and not filtered out. The check afterwards is that the script compiles under the script host. A test should also confirm that a firing trap still increments the misfire counter, plays the sound, raises High noise and writes its diary entry.